The arc-fitting wrapper keeps its settings and results in managed fields, but nothing keeps those fields in step with the native fit-arc structure it points to. After construction the fields do not show the native defaults. Values a caller sets before running are not passed to the native side. Results such as the found centre, radius, RMS, edge counts and result flags do not come back to the caller. The wrapper should behave like the line-fit and edge-locate wrappers: fields start from the native defaults, inputs reach the native structure on each run, and results return afterwards.

The wrapper holds a pointer, ptFitArc, to the native structure. It also exposes managed fields for the nominal circle, the search window, the edge-finding options, the display flags and the results. The code near ErrorString reads straight from the native pointer. I need to check whether the rest of the class, such as the constructor and the run path, already calls synchronisation helpers that do not exist yet. That is probably why this class is not in step with the fit-line class, which gets the same three helpers.

I will follow the fit-line pattern rather than invent another approach, such as properties that read and write the native struct directly. That keeps the wrappers consistent, and it keeps the documented rule that inputs are pushed right before a run.

There are three steps. The first seeds the managed defaults from the native struct after creation: the maximum search angle, the find-what mode, the gradient width, the threshold, the edge-point and iteration limits, and the sigma and minimum-distance filters. sBitPlane is fixed at 7 and is never written back, which matches the fit-line wrapper. The second writes every input field except sBitPlane into the struct. The nominal centre comes from dNominalCenter[0] and [1], so that array must hold at least two elements. Enums and shorts are cast to the native int fields.

The third copies the result flags and the found and used edge counts unconditionally. It copies the found centre, the radius and dRMS only when yValid is non-zero. This means a failed fit leaves the previous geometry in those fields, and callers have to check iResultFlags rather than trusting stale values.

The helpers are private and unsafe, like their siblings. I still need to check that the constructor and the run method call them in the right order: seed after creation, push before the native call, pull afterwards with the validity flag.

A test should pin down the following:
- Freshly constructed fields equal the native defaults, and sBitPlane is 7.
- Changing dNominalRadius or dSearchMinAngle before a run changes what the native side receives.
- After a valid fit, dFoundCenter, dFoundRadius and dRMS match the native outputs.
- When yValid is 0, the edge counts and flags still update but the found geometry stays unchanged.